Two mission bugs need fixing. Cancelling a contract leaves the mission pop-up on screen. Once every mission is completed, a failed random mission also pushes the current mission number back, so the next random contract no longer runs under its own number. Both should behave consistently and be covered by tests.

Today OnCancelMissionClick clears MISSION_MANAGER.isMissionActive and calls EnableNextMission, but it never hides m_Mission, so the contract pop-up stays visible. The fix is to deactivate m_Mission first. I keep the rest as it is, still skipping ChangeMissionState, and I update the summary comment to match. In the failure path, the code after Reset sets missionState to inactive and always does currentMission--. That is right during the story, where a failure should replay the same mission. After allMissionsCompleted, though, missions are picked at random, and the decrement moves currentMission away from the index of the next random contract. So I only decrement when allMissionsCompleted is false. Capping the value or resetting it would be wrong, because the story-mode replay depends on the decrement.

For tests, the cancel test should check that "MissionPopUp" is no longer shown. The post-campaign test seeds UnityEngine.Random with 8 so the first random pick has index 8. It then accepts that mission, fails it by shooting bystanders, confirms the failure, and asserts that playerData.currentMission equals the next contract's index.